In the training-manager editor, nothing tells other code whether an item is currently selected, or which options panel belongs to it. Other editor pieces need to ask the scene service this, for example to react only while an item is selected, without keeping their own copy of the state.

Today the editor scene service's interface exposes only CreateItem and the Commands history. Selection state probably lives in whatever component opens an item's options, so other code has no common place to ask. I want the service to own a single reference: the options panel of the selected item, typed loosely as Component so the interface does not depend on a particular panel class. A null panel means nothing is selected, so IsItemSelected can be derived from it instead of being a separate flag that could drift out of sync.

The interface exposes only a getter, and the implementation has a public setter. That way consumers that go through the interface can read but not assign. Whatever code opens and closes panels still needs a look, since it has to set the property on select and clear it on deselect or destroy. A destroyed Unity object compares equal to null through Unity's overloaded operator. That probably makes a stale panel read as "not selected", which is the behaviour I want. A test should check that IsItemSelected is false at start, true after a panel is assigned, and false again after it is cleared.